The setup-assistant pages decide whether to show themselves by comparing the configured wing type against the bare number 4. Readers have to know that 4 means V-tail. The checks should name the V-tail wing type explicitly, with page behaviour unchanged.

Right now canEnter() in this servo page reads IxridorDevice's systemConfig. If a configuration is loaded and config.system.wingtype is not 4, it returns false. With no configuration, the wingtype check is skipped, and an explicit ELEVATOR = false in CustomData still skips the page. The literal 4 says nothing to a reader. The same literal appears in the rudder, V-tail rudder, elevator and model pinout pages, so I'm replacing every occurrence with a cast of WingType.VTAIL. In the model page the comparison is against a long?, and the int cast widens there without trouble.

I only swap the literal for the named value. The null-config path and the CustomData logic stay as they are. The doc comments mention "wingtype 4", so they need to say VTAIL instead. I still need to confirm that WingType.VTAIL is 4 and that the namespace is reachable from the servo pages. A test should pin down that canEnter() behaves exactly as before for wingtype VTAIL, for other wingtypes, and for a null config.